In the hardware configuration check, the transmitter detection logic uses a local variable called `t_measuredCurrent` in two places: the expected-Transmitter branch and the NcScBypass branch. The variable does not hold a measured current. It holds the threshold the current is compared against, either 23 or MaxTransmitterCurrentForInternalAmmeter. Right next to it sits `t_current`/`current`, which is the actual reading, so anyone reading the comparisons can easily mix them up. Rename it so the code says what it means. Behaviour must stay exactly the same.

Both blocks build two locals from the same test on measured4UstCurrentWhenInternalIsSelected. The first is 23f when that reading is NaN and MaxTransmitterCurrentForInternalAmmeter otherwise. The second, t_current in the Transmitter branch and current in the NcScBypass branch, is measuredCurrent when the reading is NaN and the 4 uA reading otherwise. The code then checks whether the current is at or below the first value, and the voltage differs from measuredUpperTerminalOfInternalResistor, to set TransmitterDetected. In the Transmitter branch it also checks whether the current is strictly above that value in the else-if.

The problem is only the name. t_measuredCurrent suggests a reading, yet it is a ceiling. So a line like "t_current <= t_measuredCurrent" reads as comparing two measurements. That hides that it is a limit check, and it invites someone to swap the operands or pass the wrong value later. I'll rename it to transmitterCurrentLimit in both blocks, because each branch computes the same kind of threshold.

I could instead pull the threshold out into a shared helper or a single field, since the ternary appears twice. I am keeping this to a pure rename. Moving the calculation would change where the NaN test happens and would widen the review. The 23f literal is also left alone. Giving it a name is a separate decision, and I don't want to invent one here. The current-side variables keep their names (t_current and current) so the change stays minimal, even though they are inconsistent with each other.

Nothing outside these two scopes refers to the old name. Each declaration is a local inside its own if block, so the rename touches only the declarations and their uses in the comparisons. The comparison operators and operand order must stay exactly as they are: <= for detection and > for the over-limit branch. Existing tests of HrdwCfg transmitter detection should pass unchanged. Still worth pinning down are the boundaries: current exactly equal to the limit still detects a transmitter, just above it takes the else-if path, and both the NaN and non-NaN cases of the 4 uA reading pick the right limit.